Callers working with payment methods (ERP_FORMA_PAGO) have no shared way to tell whether a method goes through a bank, meaning a bank receipt or a transfer. They need a single yes/no answer by payment method id so that bank-only handling is applied consistently.

The business layer has helpers like Imprimir_Albaran_Tintoreria, but nothing that answers whether a payment method involves a bank. Any caller that needs to know probably has to query ERP_FORMA_PAGO itself. The flags are recibo and the oddly spelled Tranferencia column, and I keep that spelling exactly as the table has it. I'll add a small static predicate that takes the fpago_id and returns true when either flag is 1. It follows the same pattern as other helpers: a COUNT(*) through ConsultaCN.Escalar with a @p0 parameter, converted with Convert.ToInt32 and compared to > 0. It runs against ConfigSQL.Comun, since payment methods live in the common database.

A COUNT avoids null handling on the flag columns. A nonexistent id, or a row where both flags are NULL or 0, simply yields false. A test should cover four cases: a receipt-only method, a transfer-only method, a method with neither flag, and an unknown id. Callers that decide on bank handling still need a look so they can switch to this helper.